The equipment growth screen has three related bugs. After equipment is removed from the scroll list while nothing is selected, the list is not redrawn and stale cells stay visible. Switching to Improve or Promote leaves the previous review/on-body mode in place. Batch breakdown picks up the wrong equipment as "selected". All three should behave correctly.

When equipment is removed from m_lzt_equipOnScroll, RefillScrollCell only runs inside the branch that checks _currentSelectedEq != null. If nothing is selected, the backing list shrinks but the scroll cells are never refilled, so removed items still appear. I'll refill unconditionally and keep only the index restore (SetCurrentReviewIdxOnScroll, which may get -1 if the selection itself was removed) under the null check. Likewise, in the state-layout switch, the Improve and Promote branches call OnSettingImproveLayout(m_nowReviewEquip) and OnSettingPromoteLayout without resetting m_eReviewOrAtBody. A leftover body-view mode can leak into those layouts, so I'll set it to eState.Review in both branches first.

For batch breakdown, the filter that builds _lzt_BeSelected_Eq uses beSelected. That flag is probably the UI highlight, not the batch-choice state. The list's count feeds _removeAmount, so it should filter on IsChosen. I still need to confirm that IsChosen is what the batch UI toggles. Tests should cover three cases: removing items with no selection updates the cells; entering Improve/Promote from body view shows review mode; and the breakdown removal count equals the number of chosen items.